The market watch window has no test that follows a watch from the text the local database returns, through a price broadcast, to a row being deleted. That path is the one traders rely on. A multi-leg watch with a spread column has to show each leg's price. It has to recompute the spread when one leg ticks, ignore ticks for tokens it does not hold, and stop tracking a token once its row is gone. I want a test that builds a small two-leg spread watch and checks each of these results, so a regression there gets caught.

The row tests in this class currently exercise MWRow and its formula context directly. They check that a name like "0.SellPrice" resolves to a leg's MWData and that an unknown leg gives Nothing. Nothing drives the whole MarketWatchHelper. That is the class that parses the "~"-separated watch records, keeps one MWRef per token in MW_Datahash and fills the MultiLegMW grid. So a mistake in parsing, in sharing cells between rows, or in cleaning up on delete would go unnoticed.

I'll write a small builder that returns a watch string the way the local database answers it. The info record names the watch "Spread", gives two legs in field 16, and lists the legs "Near^1^2,Far^1^2" in field 12. A column record announces three columns: the LTP of leg 0, the LTP of leg 1, and a formula column "Far.LastTradePrice - Near.LastTradePrice". Two token messages follow, built from the existing Broadcast helper: token 500 at 100 and token 600 at 103. The last record is a single row holding both tokens. Writing the string by hand keeps the test independent of any server or database. It also documents the record layout the helper expects.

The test hosts the grid on a real Form and shows it, with a GridFont set. I do this because the grid probably needs a window handle and a font before it can lay out cells. I construct the helper with pblnShow False. Then I assert that it reports two legs, that the second leg name is "Far", that there is one row, that the first column is named "Near.LTP", and that the spread cell reads "3".

Next comes a tick for token 500 at 101.5, fed through FillDatahash_BC_And_Attribute. The first returned MWRef goes to EvaluateFormulasFromBroadcast. The leg cell should read "101.5" and the spread "1.5", which shows that a broadcast updates the shared cell and re-evaluates the formula in the same row. An edge case worth pinning is a tick for token 999, which the watch does not hold. The method should return Nothing rather than add an entry or throw.

Finally, deleting row 0 through DeleteRow should leave MW_Datahash empty. Once no row holds a token, the helper must forget it, or later broadcasts would keep updating orphaned cells. I close the form at the end so the shown window does not linger between tests. This matters because test parallelization is disabled for the Windows Forms tests elsewhere in the project.